Several payment tests simulate the shopper paying by posting by hand to the payment service's pay page, and each one rebuilds the URL from the service's first address, "/pay/" and the payment id. This repetition makes the tests harder to read and easy to get wrong. The test store should offer a single, named way to have the shopper pay for a payment.

In PaymentTests, the callback test, the partial refund test and the refund-with-unknown-key test each call store.Client.PostAsync with store.Service.Urls.First() plus "/pay/" plus the paymentId and a null body. This is one shopper action, paying on the service's pay page, spelled out as raw HTTP plumbing in every test. I want it to live on the Store test helper beside Checkout. The Store already exposes Client and Service, so a Pay method taking the payment id and returning the Task of HttpResponseMessage is a thin wrapper. I could have made it return nothing, but the callback test reads paid.Headers.Location to check the redirect to Checkout/Completed with the order guid, so the response has to come back.

The wrapper must post to exactly the same address with a null body, so what the tests exercise stays the same. Apart from the three call sites, I'll probably search the other test files for the same PostAsync pattern and switch them over too. No new test is needed. The existing assertions, the Location header and PaymentStatus.Paid after paying and the refund results after it, already confirm the helper acts as the inline code did.